In the base adapter, the local variable that holds the item whose buttons are showing is called hasItemSelected. The name reads like a boolean, yet it holds an item or null, so the checks in IsItemSelected and HideLastItemSelected are misleading. Rename it so each name says what it holds. Behaviour must not change.

In both IsItemSelected and HideLastItemSelected, ItemsSource.FirstOrDefault(x => x.ButtonsVisible) goes into a variable named hasItemSelected. The "has" prefix suggests a bool. Because of that, checks such as "hasItemSelected == null" and "hasItemSelected != currentItemSelected" read oddly. In HideLastItemSelected it also sits next to currentItemSelected, which makes it easy to mix up which variable is the open row and which is the one at _lastSelectedPosition. I'll rename it to openItem in both methods. That describes what it is: the row whose buttons are open.

This is a rename only. The null check, the comparison with the element at _lastSelectedPosition, the IndexOf update, and setting ButtonsVisible to false all stay as they are. IsItemSelected also still returns ItemsSource.Contains on the item it just found. That check is redundant, but I'll leave it for now. The spinner adapter's "none" local gets the same treatment and becomes nonePosition. No tests are needed beyond confirming that the existing adapter behaviour compiles and runs the same.